The image-handling code in this file carries a number of local variables that are assigned and never read. Several places construct a `MetaChange_Lt` or `MetaChange` object right before calling its static `setMeta`, and the object is never used. Other places build control names (the temp-image name head, the `____l_Check_l____` name) that nothing looks up. These produce unused-variable warnings and make readers think the values matter. I want these dead locals gone from this file, as part of the same cleanup in the other files, with no change to how images, paths or controls behave.

Today each image-update path does the same thing. It creates an instance (`MeCl`, `MeCl1`, `MeCl5`, `MeCl8`, and a `MetaChange` named `MeCl` in the larger handler). Then it calls `MetaChange_Lt.setMeta(...)` or `MetaChange.setMeta(..., LoadPresetList.Text)` through the type name. The instance is never touched again, and `setMeta` is probably static, since it is called on the class. In the temp-image setup, `TempImageName_head` holds the same string that is then rebuilt inline for `NewImageControl.Name`, and nothing reads the variable. In two button handlers, `Check_Out` is computed by a regex replace to the `____l_Check_l____` suffix, but no `FindName` call uses it.

The cause is probably copy-paste. Code that once needed these values was edited without dropping them. The same pattern appears in the sibling files: an unused `MMpath`, several `gridsU = 0` counters, `name2`/`name3`, a `FindMetaStr` regex, `LpListcount`, and `Get_LPname`. So this file's cleanup belongs to the same sweep.

The fix I want is plain deletion of the dead declarations. I could instead make them useful. One option is to call `setMeta` through the instance. Another is to feed `TempImageName_head` into `NewImageControl.Name`. That would change call shapes for no gain and could hide whether the methods are really static. The inline name string already matches the registration and unregistration comments, so I leave it as it is. Deleting is the smallest change that keeps behaviour identical.

The one thing to confirm first is that the constructors of `MetaChange_Lt` and `MetaChange` do nothing observable. They might touch files, set static state, or prepare something `setMeta` relies on. If either does, dropping the `new` would change behaviour, and that needs a look before I remove them. The regex replaces and string concatenations have no side effects, so removing `Check_Out` and `TempImageName_head` is safe in that sense. Reading `LoadPresetList.Text` is only a property read. `PassTB`, `TextText`, `GridLP` and the `setMeta` results stay as they are, because they are used afterwards. I also need to make sure no later line in the same scopes refers to the removed names, or the build will fail.

For verification, the project should build with fewer unused-variable warnings in this file. The image update paths should behave as before. Choosing or refreshing an image should still write through `setMeta` and produce the same metadata path. The temporary image should still register and unregister under the `____l_TempImage_l____` name without clashing on a second use. The `ButtonA` handlers should still find their `Pass` text box and the group `WrapPanel`. A quick manual run through these flows, or any existing tests around them, should show no difference.